The country lookup dataset (dsPays0) only holds the country label in its crmp_pays table. The country code is missing, so the client cannot find a country by its code or match a company's country code to a readable name. Company data is now being linked to countries by code, and the sector lookup is getting the same treatment. The country table should carry the code as its identifying key, with a typed way to read it and to look up a row by code. Codes must be present and unique, so lookups give one clear answer.

Today crmp_paysDataTable defines a single column, lib_pays, and crmp_paysRow exposes only that label. The table has no key, so Rows.Find cannot be used and there is no generated lookup method. Any code that has a country code from elsewhere, such as a company row, has to scan the rows by hand. Even then it has nothing to compare against, because the code is never loaded into this table.

The need comes from how related data is moving to code-based links. In dsSociete, the dtPays_dtSociete relation joins dtPays.cod_pays to dtSociete.cod_paysColumn, and dsSectGeo0 is gaining an id_sect_geo key with a FindByid_sect_geo lookup. I want crmp_pays to follow the same shape. That means a string column cod_pays, added ahead of lib_pays in both InitClass and InitVars so cloned tables rebind it. It also gets a cod_paysColumn accessor and a typed cod_pays property on the row. Keying on the label would be a poor substitute, because labels are for display and may not be unique or stable. A hand-written scan helper would also be worse than a real key. So I declare a UniqueConstraint on cod_pays with the primary-key flag set, which lets FindBycod_pays delegate to Rows.Find.

Edge cases follow from that key. AllowDBNull is false on cod_pays, so a row with no code is rejected when it is added. A second row with the same code breaks the unique constraint and throws instead of silently shadowing the first. FindBycod_pays returns null when no row matches, so callers must handle a missing country. The cod_pays getter keeps the usual pattern: an InvalidCastException is rethrown as StrongTypingException, with the message "The value for column 'cod_pays' in table 'crmp_pays' is DBNull." Whether codes match case-insensitively probably depends on the table's CaseSensitive setting, which I leave as it is.

I also drop the class-level attributes on dsPays0: Serializable, DesignerCategory, ToolboxItem, XmlRoot("dsPays0") and HelpKeyword. This matches the same pruning on dsSociete, dsSectGeo0 and dsCubeConfig. Anything that serialises this dataset or relies on its XML root name still needs a look. More importantly, whatever fills crmp_pays, whether a query, a service result or XML, must now supply cod_pays for every row. A source that returns only lib_pays would fail on the non-null rule, so those loading paths need checking.

A test should add rows with distinct codes and confirm FindBycod_pays returns the right row and label. It should check that an unknown code yields null, that a duplicate code and a null code both throw, and that a cloned table still exposes cod_paysColumn and finds rows by code.